Several test classes each define their own private copy of the same helper that fetches a spawned creature's ZDO. At least one class borrows output capture from the riding tests instead of owning it. This duplication makes the suites harder to keep consistent. I want these shared test utilities to live in the common test-world helper, so every test class uses one definition. Test behaviour and assertions should not change.

Right now TamingTests, BiologyTests and BiologyRulesTests each declare a private static Data(GameObject) that returns g.GetComponent<ZNetView>().GetZDO(). CargoTests wraps RidingTests.Output to capture what host lines print. So one test class depends on another test class's internals, and the same one-line accessor is copied into each of the others. None of it is wrong. The cost is drift and coupling: a change to how tests read a ZDO or capture console output would need edits in several places.

The natural home is the internal static TestWorld class. Every one of these tests already calls TestWorld.Start there. I'll add Data there and give it an explicit UnityEngine.GameObject parameter so it doesn't need an extra using. I'll also move Output there. It swaps Console.Out for a StringWriter, runs each line through World.Run, and restores the original writer in a finally so a throwing command doesn't leave the console redirected. Then I'll delete the private copies and qualify the call sites as TestWorld.Data and TestWorld.Output. In TamingTests that means the tamed-uid check and the two s_tameTimeLeft assertions. RidingTests probably keeps or forwards its own Output for now, and I still need to check its other callers. CargoTests also reaches the ZDO directly in one place, and that can use TestWorld.Data too.

This is a pure refactor, so no new test is needed. What matters is that the existing assertions stay the same and still pass. The one behaviour worth keeping exactly is the console restore in Output.